The contact location tooltip shows the wrong text when a field holds characters that the tooltip treats as markup. For example, an address such as "Smith & Sons" or a line containing "<" or ">" is garbled, partly lost, or breaks the layout of the tooltip. Every field should appear exactly as it was typed. Separately, assigning no drop-down to the tooltip's drop-down property currently fails with an exception. Clearing that property should simply leave the tooltip unattached. Both problems turn up with ordinary data and during routine setup.

The tooltip body is built in a StringBuilder as formatted text. It opens a styled span, uses "<br/>" for line breaks, and indents continuation lines with a run of "&edsp;" entities held in soSomeSpaces (I'm not sure what that entity name is, but I'll leave it alone). The location values are appended straight into that markup: the formatted HoldingNumber, Address1 to Address5, Postcode, Telephone and Mobile. The result goes into ToolTipTextFormatted, so the renderer parses whatever it contains. An ampersand in an address starts an entity, and a "<" starts a tag. The user ends up seeing mangled text instead of the stored value.

I'll add a small private static helper that escapes a value before it goes into the markup, and route every data value through it. It must replace "&" first, then "<" and ">". Doing the ampersand first stops the entities produced by the other two replacements from being escaped a second time. Quotes don't need escaping because the values land in element content, not in attributes. The markup I write myself (the span, the breaks, the spacer, and the "-" placeholder for an empty holding number) stays unescaped, since it is meant to be interpreted. I'll escape the holding number after HoldingNumber.Format runs, so the '/' separator and any characters from the stored value are handled together. I'm keeping one helper rather than escaping inline at each call, because there are nine call sites and one of them is easy to miss.

The helper has to tolerate null. The emptiness checks compare against string.Empty, so a null Address2, for example, is not equal to string.Empty and would reach the helper. Returning null unchanged is fine because StringBuilder.Append treats a null string as appending nothing. That keeps the current behaviour for nulls: a possible indented blank row for an address line, and an empty value after "Telephone:" or "Mobile:". Those two rows always appear, as the existing comment says.

The drop-down property setter assigns the value, calls LoadToolTip, and then subscribes dropDown_ValueChanged. If null is assigned, that subscription dereferences null and probably LoadToolTip does too. I'll return right after the assignment when the value is null, so clearing the property stores null and does nothing else. I still need to check whether earlier code in the setter unsubscribes a previous drop-down, and whether any other members of the class assume dropDown is non-null.

Tests should check that an Address1 of "A & B <C>" produces "A &amp; B &lt;C&gt;" in ToolTipTextFormatted. They should check that a value already containing "&amp;" becomes "&amp;amp;", so the user sees exactly what was stored. Another test should confirm that a holding number is still formatted with '/' and that an empty one still shows "-". Finally, assigning null to the drop-down property should not throw.